The installer's InstallerDB code no longer builds against the shared download manager and utilities. It still checks download results using status names that the shared status enum no longer has. It also expects the signature-verification helpers where they no longer live. I want this code to compile again and keep its current behaviour. The release-info download and the web-link download should still go ahead when the file has just been downloaded or is already on disk. The update package should still only be unpacked and verified after a fresh, completed download.

This file downloads three things through DownloadManagerBase.Download and then reads FileDownloadStatus. The release-info file and the web-link file are accepted when the status is Complete or NoUpdateAvailable. The update cab is accepted only on Complete, and then VerifySign.ExtractFiles unpacks it into the temp folder. The shared enum now speaks a different vocabulary. The file validator returns DownloadCompleted, DownloadStarted and DownloadFailed. The release helper accepts DownloadCompleted together with AlreadyDownloaded, so that a file already in the folder is parsed without a fresh download. The old names here no longer resolve. VerifySign and VerifySignResult are probably now reached through the Utilities.Security namespace, so I'll import it as the sibling files do.

I'll map Complete to DownloadCompleted. NoUpdateAvailable is really being used to mean "the local copy is already there", so it maps to AlreadyDownloaded. I considered adding the old names back as aliases on the enum. That would leave two names for one meaning across the installer and hide mismatches like this one, so I'm renaming the checks instead. The update-cab path stays strict: an already-present cab should not be unpacked and verified as if it were fresh. DownloadStarted, which the validator returns for a partial file, must not count as success at any of the three call sites.

Other callers of the old names probably need the same treatment, and the rest of the project still needs a look. A test should give each call site a stubbed status and pin down the outcomes. DownloadCompleted should pass everywhere. AlreadyDownloaded should pass for release info and the web link but not for the cab. DownloadStarted and DownloadFailed should fail everywhere.